The control-chain helpers stop one short. They walk from HeadCtrl up to LastCtrl but never reach LastCtrl itself. So the last table in a document is never resized by tableResizeLeft, never counted by GetCtrlIDCount, and never deleted by DeleteCtrlM. Documents whose final control is a table come out inconsistent. Every control, the last one included, should be handled.

Right now the resize walk in tableResizeLeft loops while _ctrl is not null and is not axHwpCtr_0.LastCtrl, so LastCtrl is skipped. The counting and deleting helpers use the same HeadCtrl-to-LastCtrl range. The comment even says LastCtrl is neither counted nor deleted. The existing tests pin that down: after DeleteCtrlM on "gso" and "eqed" an "eqed" survives, and a test literally named TheLastControlIsNeitherCountedNorDeleted asserts it. The cause is the exclusive stop condition. The chain's natural end is the null Next, so I'll walk until _ctrl is null in each of these helpers. The array in DeleteCtrlM is sized from GetCtrlIDCount, so the counting pass and the filling pass must change together, or the array is one slot off.

The tests need flipping. DeleteCtrlM on both IDs should leave Ctrls empty. The last-control test becomes TheLastControlIsResizedAndCountedToo. It adds two tables, with the second at Width 47000, and calls tableResizeLeft(48000, 0, 0). It then expects the second table at 47000 - 283 and a count of 2 for both GetCtrlIDCount overloads. While I'm in tableResizeLeft and allReplaceString, the empty catch blocks should report through clsMCommon.WMsg instead of silently ending the work.